The 1D barcode command builder mishandles two inputs. A module width of 7 goes to the printer unchanged instead of being held at 6, as 8 and above already are. Data with text before its first brace gets a stray "{" added in front. Both produce wrong barcodes.

The width clamp tests `width > 7 ? 6 : width`. Values of 8 and up become 6, but 7 slips through and lands in `PrintBarcode[5]` as 7. The bound must match the value it is clamped to, so the test becomes `> 6`. The lower clamp to 1 stays as it is.

In the data loop, every piece split on "{" that does not start with "C" gets "{" put back in front. That is right for pieces that really followed a brace. It is wrong for leading text when `data` does not start with "{". When `data` does start with "{", the first split piece is empty and skipped, so a null `resultData` alone cannot tell the cases apart. I check both: no brace only when `resultData` is still null and `data` has no leading "{". A leading piece starting with "C" still takes the other branch, which probably needs a look. The test should pin "No{C1234" at width 7 to the length byte 0x06, then "No{C", then the packed digits 0x0C 0x22, and check that byte 5 is 6.